Under Mono, the wizard sheet does not close when it is shown modally. Finishing the wizard or pressing Cancel leaves the window open. The Finish button also appears in the wrong place, because Mono does not reposition a hidden button from its anchors. The wizard should close from Finish and Cancel on every runtime, and Finish should appear where Next was.

At the moment, cancelButton_Click calls Close(), and the finish handler sets DialogResult to OK and then calls Close() as well. Under Mono, Close() does not end the modal loop when the sheet was opened from another modal window. I expect the same problem in the busy form. I will set DialogResult instead, since assigning it ends ShowDialog on both runtimes. For Cancel, I will give cancelButton DialogResult.Cancel and remove its Click handler. The close then goes through OnFormClosing, where the page gets asked first, so a page can still veto cancelling. I still need to check that OnFormClosing really consults the active page and resets the result when the page declines. On finish, only the assignment of DialogResult stays, and it stays inside the existing !args.Cancel check.

For the button layout, Mono does not apply anchors to a control while it is hidden. When the buttons are updated, I will copy nextButton.Location to finishButton just before making it visible. Tests should drive the sheet with its own buttons. They should check that Next advances through the pages, and ideally that Finish and Cancel end the dialog with OK and Cancel respectively.